A User object that was pointed at a working user database and reported "OK" should report the open error once it is pointed at a path that does not exist, instead of carrying on with the old database. The user database should also open reliably when several service requests reach it at once. Tests should pin both down, so status checks can be trusted after the database path changes.

In the user-job status test, one User is set to the good UserDB and must report "OK". A second User is set to a missing path and must end with "(OdbcOpenError)". No test ever moves an already-opened User to a bad path. I suspect the connection opened for the first path probably outlives a later SetDBPath, so CheckStatus would still say "OK". I want the same `good` object to be moved to `missing` and be required to end with "(OdbcOpenError)". The fix belongs where the path is set or the connection is opened: changing the path has to drop or reopen the connection. Reusing whatever is open would hide a misconfigured path. The existing `user` checks stay, so a User that never opened still gets null from GetUserInformation.

The class comment blames the "Service" collection on a shared connection that concurrent requests find not yet open, which makes LogOn fail with no error. Once that cause is fixed, the comment would be wrong. I'll say instead that the tests run one after another because they rely on the next ids 5 and 368. I'll also make UserInfo internal so the log-on tests in another class can create and then remove an account through it.